The remote-setting handlers (Rem2, Rem3, Rem4 value, min, max, step and decimal places) each compute a register value into a one-off local variable and pass it straight to SetValue or SetMaskValue on the next line. The names are unhelpful; the Rem4 value handler even stores its number in ov3. This clutters code that is already heavily duplicated and makes readers wonder whether the variable is used again. I want these handlers tidied so the computed value goes directly into the write call. Every register must receive exactly the same value as today.

Every accepted entry in these handlers follows the same pattern. It checks the parsed text against the 199.99 and -199.99 bounds, enters the monitor, builds a register value in a local, calls SetValue or SetMaskValue with it, updates lastvalue where that handler does so, and exits. The locals are ov2, ov3, Dec and stepvalue. Each is assigned once and read once, on the following line. Nothing else touches them. They are pure noise, and ov3 in the Rem4 value handler is misleading because it holds the remote4 value.

My plan is to fold each expression into the argument of the write call and drop the local. The comments that explain the encoding stay where they are. They describe the value sent: hundredths scaling, where 12.34 becomes 1234; Convert.ToInt64 rounding; set places in the high byte and shown places in the low byte, where 0x0102 is 258; and the step value shifted into the high byte under mask 0xFF00. None of that meaning changes. The same cleanup applies across the related form files: the baud-rate and temperature handlers, the Rem0 value and step handlers, and the Rem4 handlers that use value64 and value16. It should be done everywhere at once so the code stays uniform.

I considered going further and pulling the repeated parse-scale-write sequence into a shared helper, since the code clearly invites it. The Min and Max handlers for each remote are nearly identical. I decide against that here. The handlers differ in small ways that matter. Some update lastvalue and some do not. Some restore text on rejection. The step handlers use different masks and shifts. A helper would have to carry all of that. It would turn a tidy-up into a behavioural refactor that is harder to check. Inlining keeps each handler visibly the same.

The one place I have to think about types is the decimal-places packing. Today Convert.ToInt16(DecSet << 8) + Convert.ToInt16(DecShow) is an int sum stored in an Int64. Inlined, the argument is an int. If SetValue has a single Int64 parameter, the implicit widening gives the same value. If SetValue is overloaded, for example with an int version, the call could bind differently. I still need to check its signature before relying on this. The ov-style values are already long from Convert.ToInt64. The step values keep their explicit ushort cast, or the UInt16 from Convert.ToUInt16 in the Rem0 case, so their types are unchanged. In the Rem4 step handler the 64-bit shift into value64 stays as it is, and only the ushort narrowing moves into the call.

Evaluation order is otherwise unchanged. The text is still parsed and converted before the write. A FormatException or OverflowException from Convert is therefore raised at the same point, before any register is touched and before lastvalue is assigned. Values near the bounds, such as 199.99 and -199.99, go through the same rounding. The behaviour of 0.019 rounding to 2, and of halves rounding to even, stays the same because the call is the same.

A test should record the register value and mask handed to the write calls for representative inputs. It should check 12.34 giving 1234, -199.99 giving -19999, set 1 with shown 2 giving 258, and step 0.5 giving 0x3200 under mask 0xFF00. It should also check which handlers update lastvalue. Ideally these results are captured before the cleanup and compared after it, with the decimal-places paths watched most closely because of the overload question.